In the summon effect code, the jewel-shine branches store their white/red lightning roll in a variable named as if it were an API-change result. This misleads readers about what the value means. Rename it so the code says it picks whether lightning appears, with no change in behaviour.

In the two jewel-shine branches of SummonEffectController, after JewelShineA or JewelShineB is activated, I build a two-entry weight array from SummonResult.jewelShine[rarityIndex]. For JewelShineA the entries are whiteLightningNone and whiteLightning. For JewelShineB they are redLightningNone and redLightning. RandomUtility.RandomIndexUsingWeight picks an index with a chance proportional to its weight, and index 1 turns on ChangeLT. The result variable is called changeApiResult, but the value is a lightning roll and has nothing to do with an API.

I'm renaming the result to lightningResult in both branches. Each branch declares its own local, so the rename stays within that scope and the two cannot clash. I'll leave the array name changeApiList alone for now to keep this change small. It's arguably just as misleading, so it probably deserves a follow-up. Behaviour stays the same: the same weights, the same `== 1` check, and the same ChangeLT activation. A test only needs to confirm that the code compiles and that both branches still turn on ChangeLT when the index is 1.